The Modbus remote-server section of the module report no longer builds against the current report utility classes. Its two title declarations still pass a title-style flag under a parameter name that `TitleOptions` appears to no longer accept. I want these titles to compile again and keep their current behaviour: rendered one and two levels below the section, without main-title styling.

Right now both the remote-server table title and the per-device "device id" title are built with `new TitleOptions(..., isTitleStyle: false)`. Named arguments in C# bind by parameter name. If the constructor now names that flag differently, probably `useTitleCase`, these calls fail to compile even though the value itself is still right. The fix is to pass the same `false` under the current name. I'm keeping the call named rather than positional: the constructor carries other optional flags like `hasTocParent`, so a bare `false` would depend on parameter order and would hide that this is about title styling. The rest of each call stays as it is. The server title keeps `tocParent` and level + 1. The per-device title keeps a null TOC parent and level + 2, so device blocks still stay out of the table of contents.

I still need to search the rest of the project for leftover `isTitleStyle:` uses. The same goes for callers that relied on the old required `addPageBreak` or on removed names like `sectionForTableOfContent`. The real check is that the solution builds. Beyond that, a report test should confirm that the remote-server titles render without title styling, and that per-device titles produce no TOC entries.